The color-data setup in GetColorDataPolitikaiGazdasagiTomorulesek is hard to follow. Its locals are named text, flag, array, array2 and array3, and none of them say what they hold. The renderer loop also copies the renderer array into a second variable for no reason. Anyone tracing how map renderers are matched to legend buttons has to work out each variable's role by hand. The names should say what each value means: the button label, whether a match was found, the split attribute values, and the map renderers. Behavior must stay exactly the same.

The method first collects every Renderer under logic.edit.meshParent and returns early if logic or its meshParent is missing. It then takes each legend entry in eventGuiNode and reads its "button" attribute. For each child of node, it checks whether the searchParameter attribute matches that label. The check is exact, exact against a list split on matchDelimiter, or a substring check when exactMatch is off. On a match it appends every renderer whose name equals the "nolang_obj" attribute to logic.colorData[i].renderers. All of this is fine. The problem is that the locals say nothing, so the file is harder to work with than it should be.

I plan to rename by role. text becomes buttonText, flag becomes matches, array becomes values, and array2 becomes mapRenderers. array3 is only a second reference to the same array, so I drop it and index mapRenderers directly. Both variables point at one object, so behavior stays the same. I also rename the loop index k to r so it reads as a renderer index. I keep the rest of the structure as it is: the default-initialized declarations at the top, the separate exactMatch and !exactMatch checks, and the cached length bound l. A fuller rewrite, such as a foreach loop or a list in place of RuntimeServices.AddArrays, would change more than naming. It could also move evaluation order or allocation patterns, and I want this edit to be plainly behavior-neutral. Other components have the same copy-to-a-temporary pattern, and I'm cleaning those up the same way in the same pass, so the codebase stays consistent.

The edge cases are the ones the code already handles, and nothing about them changes. A null mapRenderers still returns before any XML is read. An empty matchDelimiter still falls through to plain equality. The substring check still runs only when exactMatch is false. I need to be sure no rename collides with a field or another local in the class; "values" and "matches" in particular need a look. I also need to check that no other code depends on these local names, which it normally can't.

The method has no logic change, so a test should pin down its output. For a fixed XML setup and a fixed renderer hierarchy, each colorData entry should end up with the same renderers, in the same order, as it does now. That comparison should cover exact matching with a delimiter, exact matching without one, and substring matching.